In the compose boxes, inserting a topic or @mention puts the caret in the wrong place when the inserted text already occurs earlier in the box. The caret should land just after the text that was inserted. Ctrl+Enter also posts even when the publish button is disabled, for example past the length limit. It should do nothing then, the same as the disabled button.

Right now getEmotions inserts ems at status.SelectionStart, which is correct. Then it sets the caret with status.Text.IndexOf(ems) + ems.Length. Setting Text resets the caret, so the code looks for where ems sits in the text. IndexOf returns the first match, though. If the user has already written "#x#" earlier and inserts it again further on, the caret jumps back to the first copy. The fix is to save SelectionStart before assigning Text and put the caret at start + ems.Length. That needs no search and still works when ems is repeated or is empty. The comment dialog has the same method, and it needs the same fix.

The Ctrl+Enter handler calls publishButton_Click directly. It skips the Enabled state, which the length check turns off, so over-limit text still reaches the API. I'll guard the call with publishButton.Enabled and keep suppressing the key. The other compose boxes need the same guard.

Tests should pin down three things. Inserting a duplicate topic puts the caret after the new copy. Ctrl+Enter past the limit sends no update request. No failure dialog appears.